When a condition's right side is a soundslot variable, building the condition action produces no reference to that variable; instead it silently becomes a numeric constant of 0. Also, numeric constants that aren't boxed exactly as int (e.g. byte) silently become 0. Conditions should reference the chosen variable and keep their numeric value.

Right now, in the branch that sets ConditionAction.RightSide, one case handles register results with a "register:True"-style string. Everything else falls into the constant branch. There the value is cast with (int)value.Value inside a try/catch that swallows the exception. Unboxing only works when the boxed object is exactly an int. So a boxed byte, short or long throws, gets swallowed, and temp stays 0. A SoundslotVariable ends up there too and also yields 0. That's the bug: the user's choice vanishes without any error.

I'll add a branch for eSoundslotResultType.Variable that also checks value.Value is SoundslotVariable, and emits "variable:{Id}" to match the existing "register:" prefix style. For the constant branch, Convert.ToInt32 handles any IConvertible numeric. Non-numeric objects still throw and fall back to 0, and I'll reword the comment to say so. Note that Convert.ToInt32 rounds doubles and throws on overflow. Whatever parses RightSide probably needs a look to confirm it accepts the "variable:" prefix. Tests should pin down that a variable produces "variable:<Id>", that a boxed byte keeps its value, and that a non-numeric value gives 0.